In the assessment view, switching the subject keeps the previously chosen paper selected even when that paper belongs to a different subject. Switching the paper does the same with the chosen component. The form then shows, and probably submits, a paper or component that does not match its parent. After a subject or paper change, the selection should move to a valid entry from the new list.

When papers load for SelectedSubject, the code builds PaperOptions from SearchSubjectPapersByCodeAsync. It auto-selects the first paper only if SelectedPaper is null. The component loader follows the same pattern with SelectedComponent. The existing comments admit this: a stale selection from the old subject or paper survives the refresh. The fix is to also reselect when the current selection is not in the new list. I compare by PaperId and ComponentId, not by reference, because the API returns fresh objects on each call, and a reference check would reset a still-valid choice every time. Using FirstOrDefault means an empty list now sets the selection to null instead of keeping the stale one, which is the right outcome. Clearing the selection outright would be simpler, but it would lose the convenience of auto-selecting the first entry.

A reset of SelectedPaper probably triggers the component reload through its setter. That path still needs a look so it does not double-load or loop. Tests should cover six cases: a subject change drops a foreign paper and picks the first new one, a matching PaperId is kept, an empty result yields null, and the same three cases for components.